Several methods in the autocomplete handler copy the value from `datasource(...)` into a local variable and then immediately return that variable. The extra temporaries add noise and trip static-analysis warnings. Each method should return the value directly, and its behavior must not change.

In the customer lookup, the method fetches up to ten rows via `GetCustListByAuth(where, " top 10 ", "")`. It then builds a string with `datasource(dt, "CUS_NM_LINE", "CUST_KEY")`, stores it in `result`, and returns it. The employee lookup does the same with `GetListForautocomplete(where, 10)` and `datasource(dt, "EMP_NAME", "EMP_EMP_NO")`. The local `result` is assigned once, never read anywhere else, and returned on the next line, so it only adds clutter. This is the same "return the expression directly" cleanup I'm applying in the other classes, such as PageBase and OutlookService.

Inlining the call into the return statement changes nothing. Evaluation order, exceptions and the returned string all stay the same, so there are no edge cases to worry about. I'm leaving the redundant `new DataTable()` before the reassignment alone to keep this change narrow. No new test is needed beyond checking that both lookups still return the same output.